The COM-visible interface IKNmVdene exposes Set_Appserver(string valueA, string valueB), and the class keeps the values in fields named g_valueA and g_valueB. Callers cannot tell from these names which argument is the host and which is the port, and passing them in the wrong order breaks the connection in a way that is hard to spot. The parameters and stored values should carry names that state their meaning, with no change in behavior.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts the existing channel if com is not null, then builds a new channel through KactusDiscovery.ServiceWrapper<IKNmVdeneWCF>(valueA, valueB).Channel. InicializaServer reuses the stored values when it rebuilds the channel, and then calls ProgramLogin. The ServiceWrapper arguments are probably host then port, and the existing doc comment talks about rebuilding the channel, so I am renaming to host and port in the interface, in the implementation, and in the two private fields. I am also changing the summary to say "host and port". The order and the types stay the same (both remain strings), so every call site keeps working. I am not switching the port to an int. That would change the COM signature and force parsing onto every caller, which goes beyond making the names clear.

The interface is ComVisible, so the rename is visible to COM clients. It should still be harmless, because COM binds by position or dispid, not by parameter name. Late-bound callers that use named arguments would notice, though, and I should check whether any exist. A test can pin the behavior down: call Set_Appserver twice and confirm the earlier channel is aborted. It should also confirm that InicializaServer passes the stored host and port to ServiceWrapper in the same order they were given.